In an online match, if a player leaves the room while everyone else is already set up, the match only starts on the master client. Other clients never get their own player runner and never see the countdown. Every remaining client should start the match when someone leaves, the same way the master does. The start triggered by the start count should also fire only once, not again on every later update.

Right now OnPlayerLeftRoom returns early unless PhotonNetwork.IsMasterClient is true. It then reads the join count from joinPlayerDate and builds a SetupPlayer. So only the master sets up its runner when someone departs, and a non-master client like ours in a room bob created, or any client that isn't master, just sits there. The guard was meant to stop several clients from each sending the start. But the step that really needs to be master-only is sending StartGame, and StartButton already gates that. So I'm removing the guard and leaving a comment that every client spawns its own runner here. A test should pin this down: with one peer master, a non-master client clicks through setup, another peer leaves, and the client should then show the Ordinary(Clone) runner at x -15.0 and the countdown text "3".

Separately, in the update path, `photonMG.startCount < 0` stays true once it has passed. That means StartButton gets called on every later frame. I'm adding an isCountStarted flag so the start only happens once.

In OnRoomPropertiesUpdate, the key check uses a hard cast, `(string)key`. That throws if a room property key is not a string, for example an integer key. I'm switching it to `key as string`, which quietly skips non-string keys instead.